The campaign HUD countdown clock names its local constants poorly. `milliseconds` really means milliseconds per second, and `milisecondsInMinute` is misspelled. The clock arithmetic is hard to read and easy to misuse. Rename them clearly, with no change to what the clock shows.

The HUD timer converts `timeLeft` into minutes and seconds. It adds one second minus one millisecond so the display rounds up and reads 00:00 only at exactly zero. The comment's example, 61500 ms becoming 62499 and reading 1:02, checks out. The trouble is the names. `milliseconds` holds 1000 but reads like a quantity, not a per-second factor. `milisecondsInMinute` is missing an "l". Anyone reading `(timeLeft + milliseconds-1) % milisecondsInMinute / milliseconds` has to stop and decode it.

I'll rename them to `millisecondsInSecond` and `millisecondsInMinute`, so the pair is parallel and the units are explicit. I'm keeping the values, the rounding and the formatting with `AppendNumber` and the leading zero exactly as they are. That makes this a pure rename with no behaviour change. The constants are local to this method, so nothing else refers to them. A test, if one is added, should pin boundary values: 0 gives 00:00, 1 gives 00:01, 60000 gives 01:00, and 61500 gives 01:02.